Every Ebx type's GetHashCode repeats the FNV-1 offset basis and prime as bare literals, and the basis is spelled three different ways: -2128831035, (int)2166136261, and (int)0x811c9dc5. A reader has to check each spelling to see that they agree, and one mistyped constant would silently change hashes. We want both values named once and shared by all types, with every hash value unchanged.

Today this type's GetHashCode seeds with unchecked(-2128831035 * 16777619). It then multiplies by 16777619 and XORs in each field's hash: BaseLayoutData, Children, the four edge behaviours, FlowDirection and FieldFlagChanged0. The sibling types use the same pattern. Some write the basis as (int)2166136261 and some as (int)0x811c9dc5, which is the same 32-bit value. The hashes already agree. The problem is readability and the chance of a typo. I'm switching every site to FNV1Hash.Init and FNV1Hash.Prime. I'm not adopting a new mixing helper such as a hash combiner, because that would change the resulting values. Keeping the arithmetic and the field order exactly as it is keeps every hash identical.

One FrostySdk type assigns FNV1Hash.Init straight to an int with no cast. So Init probably needs to be declared as an int holding the offset basis bit pattern, rather than as a uint. The wrapping behaviour stays the same because unchecked still surrounds the seed multiplication. All the other GetHashCode bodies, including ones in files I haven't touched yet, need the same substitution. A test should pin a known object's hash to the value the literal formula produces, so any drift in the constants shows up.